The chord-mapping device code assumes a six-string instrument in three places, even though the class already knows how many strings it has. It uses that assumption to decide which notes can map to a chord key, which pitches are read from the music descriptor, and how many automatic pitches are generated. If the string count ever changes, those places will silently disagree. The chord-slot code also uses names that don't match what the data holds. I want every string bound to follow the device's own string count, and the confusing names made accurate, with playback behaviour unchanged.

Right now, three spots in this device hard-code the number 6 as the string limit. The chord-key name lookup returns an empty name when a pitch's Technical_String is below 1 or above 6, or when the note has no named chord. The pitch-reading loop skips pitches outside 1 to 6. The pitch expansion code handles notes with more than one pitch by clearing them and adding one "AUTO" pitch for each string from 1 through 6. The class already has a stringsCount value, just as it uses chordsCount for the chord slots. So the literal duplicates that value and will drift from it if it ever changes. I'll replace all three with stringsCount. The bounds stay inclusive: 1 and stringsCount are both valid, and 0 or stringsCount + 1 are rejected. Before relying on this, I need to confirm that stringsCount is 6 for this device, so behaviour really stays the same.

I'm choosing stringsCount over a new named constant because the class already holds the value, and chordsCount is used the same way nearby. A second source of truth would bring back the drift I'm trying to remove.

The chord-slot assignment has names that mislead. The list called allChordIndexMapped holds each chord name paired with its total use count. It's sorted by count descending, with ties broken by name, and it holds no indexes. The eviction list is called resultOrderByTimeLastUsed, but it sorts by total use so the least-used chord is evicted first. Nothing about time is involved. The single lookup result, chordAlreadyMapped, is simply the chord's use count, which then seeds the starting slot. I'll rename these to allChordUseCounts, leastUsedFirst and chordUseCount. The logic itself stays the same. The starting slot is still count % chordsCount + 1, so a chord used 7 times starts at slot 4 and one used 8 times starts at slot 1. The candidate filter still excludes the slot held by the previous note, so First() keeps its guarantee of a non-empty list when four chords are mapped.

In Device_CorrectAnimation_Show, the "as GameObject" after Instantiate(Sol2D_Prefab) is probably redundant. If Sol2D_Prefab is declared as GameObject, the generic overload already returns that type. I'll check the declaration before dropping the cast. If the field were a plain Object, removing the cast would break the assignment.

The same naming cleanup applies to the pointer-handling devices. Their loop variables are called queuesData_* but iterate pointersData_History and posToCheck, so they become pointersData_*. The drum key's colour field is called pink but holds a red value. The guide-line loop variable mat is actually a renderer. None of these renames change behaviour, but each one needs every use updated so the code still compiles.

Tests should check several things. A note on string 1 or on string stringsCount with a named chord gets a key name, while strings 0 and stringsCount + 1 get the empty name. Pitch reading skips out-of-range strings. A multi-pitch note expands to exactly stringsCount AUTO pitches, numbered 1 upward. The chord-slot assignment for a fixed descriptor gives the same slots as before, including the starting slots for 7 and 8 uses and the rule that the slot just played is never evicted.